Several view models and views carry using directives for namespaces they no longer reference. This clutters the files, produces IDE and analyzer warnings, and hides which dependencies each file really has. The unused imports should go, with no change in behavior.

This view model file imports namespaces it no longer uses. They include obbeRa.Presenters.Flyouts, obbeRa.Models.MenuItems, obbeRa.Models.ServiceModel, obbeRa.Views.Pages, obbeRa.Views.Cells, obbeRa.Services.Printing and obbeRa.ValueConverters. There is also a ResultException alias that points at obbeRa.Models.DataModel.ResultException. Nothing in the file uses these types, so they are probably left over from code that was moved or deleted. Many other views and view models have the same kind of dead imports, so I am cleaning them all in one pass rather than file by file.

The alias needs a careful look. obbeRa.Models.DataModel and obbeRa.Models.Exceptions both stay imported. If both namespaces declare a ResultException and the file uses that name, dropping the alias would make the reference ambiguous. That is why I have to confirm the name is truly unused before removing it. The Device alias stays for the same reason: Xamarin.Forms.Device can clash with other names. I am also keeping static imports and extension namespaces like obbeRa.Extensions, since unused-import tools often miss those and they may be needed.

No behavior changes, so no new test applies. The check is that the solution still compiles with no new ambiguity errors and the existing tests still pass.